There is no check that a heat source and an auxiliary device, entered the way a user enters them, survive saving and reopening a project. A user opens the main window, adds a premises, and in its editor adds a central-heating source (gas, 95 % generation efficiency) and an auxiliary device (a circulation pump, 45, running for the whole heating season). If either entry is lost or altered on save or reopen, the certificate comes out wrong and nothing warns anyone. I want an automated test that follows these steps through the real windows and confirms the values come back intact.

The tests in this file mostly build a certificate in code and run it through the serializer. That covers the model, but not the path a user takes. The premises editor, the heat source dialog and the auxiliary device dialog each fill the model from their own controls, and nothing checks that their output survives a save and a reopen. I want one test that starts from the main window, presses the same buttons a person would, and then reads the project back from disk.

First the main window has to exist the way Program.Main leaves it. I reinitialise Konfiguracja and put the reference data in place by running the data installer's Main against the repository's "dane" folder. I call the private SpopulujBazyDanych, set the private formularzGlowny field, create k_Menu, k_Certyfikator and k_CertyfikatEnergetyczny, then show the window and pump messages. To find "dane" I walk up from the base directory until a folder containing "dane/InstalujDane" appears. A fixed number of ".." steps would break whenever the output path gets deeper or shallower. I reach the installer and the private members by reflection, looking the installer's type up by name, so this file needs no compile-time link to that assembly. Keeping all of this in one helper leaves the test body about the user's steps.

Clicking needs care. Button.PerformClick probably does nothing when the button cannot be selected, and a button on a tab page that is not in front is not visible. So my click helper walks up the button's parents and brings each enclosing TabPage to the front before it clicks. A small generic lookup by control name keeps the casts out of the test.

The dialogs are modal, so each answer has to be registered before the button that opens it is pressed. Inside the answer to the premises dialog, I name the premises "Lokal A". Then I register the answer for FormularzZrodloCiepla and click B_DodajZrodloCO. That answer sets CB_NosnikEnergii to "gaz ziemny" and NUD_SprWytw to 95, then presses OK. The same pattern covers FormularzUrzadzeniePomocnicze: c.o. as the supported system, "pompa obiegowa", 45, and the heating-season box ticked. After each dialog closes I record the item count of LV_ZrodlaCieplaCO and LV_UrzadzeniaPomocnicze. That way a failure can show whether the entry never reached the editor's list or was lost later. These calls use this file's own single-argument NaWatkuOkna and OdpowiedzNaOkno, which probably differ in signature from the helpers in MainWindowTests. That needs a look before I write it. The window is disposed in a finally block so a failed assertion does not leave it open for later tests.

After the premises dialog's OK, I save with Program.k_Menu.ZapiszProjekt to a temp file named "InstallationsTests" plus Stale.RozszerzeniePliku, and reopen it with OtworzProjekt. The checks then run against Program.certyfikat as loaded from that file, not against the objects still in memory.

The test should pin down several things. Both lists hold exactly one entry before saving. The reloaded building has a single premises, with exactly one central-heating source and exactly one auxiliary device. The source keeps "gaz ziemny" as NosnikEnergiiKoncowej and 95 as SprawnoscWytworzenia. The device keeps its name, and CzasDzialaniaDlugoscOkresuGrzewczego stays true. Using Single() makes duplicated or dropped entries fail the test as well as wrong values.